The timestamp helper class that parses and verifies timestamp responses and tokens is hard to read. Nearly every check is written as a throwaway boolean local (things like dataMissing, infoMissing, hashMismatch, statusInvalid) that is then tested on the next line. Many methods also park their result in a variable only to return it straight away. I'd like this code tidied so that the conditions and return values read directly. The public behaviour must stay exactly the same: the same exceptions with the same messages, the same error codes, and the same results.

Right now each public method in this class works the same way. GetHashAlgorithmOid, GetHashAlgorithmOidFromToken, GetTimestampTokenFromTimestampResponse, VerifyTimeStamp and VerifyTimeStampToken first null-check their byte array inputs. Then they parse with BouncyCastle and throw ArgumentException or ArgumentNullException on failure. Then they confirm that the response, token and TimeStampInfo are non-null before reading from them. The verify methods also compare the message imprint with BytesEqual and find the signing certificate, and VerifyTimeStamp also checks that response.Status is 0 or 1 and optionally validates the TSMC attribute certificate. Every one of those decisions is first assigned to a single-use bool and then tested, which roughly doubles the line count of each guard.

There is no functional bug behind this. The need is readability. A reader has to look back one line to see what infoMissing or hasTmcCertificate means, when the expression itself says it more plainly. The same pattern shows up at the ends of methods. GetHashAlgorithmOid stores MessageImprintAlgOid in oid before returning it. BuildExternalTimestampResponse builds externalResponse and then returns it. ToRsaKeyParameters assigns the same RsaKeyParameters to two variables, keyParameters and parameters, before returning it. GetSigningCertificate declares a nullable certificate, sets it inside the foreach and returns it, or else sets it to null and returns that.

My plan is to inline each condition into its if and return expressions directly. I'm not pulling the repeated response/token/TimeStampInfo null checks into a shared helper. That would be tempting because the same three-part check appears in three places. But the exception messages differ per method through different StringCache.fx ids, so a helper would need parameters and would obscure which message goes with which caller. Plain inlining keeps every method's messages and ordering exactly as they are now.

For the edge cases, evaluation order has to stay the same. The combined null checks use ||, and the TSA name check uses &&. Both short-circuit in the same order whether they sit in a bool local or inside the if, so the chained member accesses are still protected. In VerifyTimeStamp, the order of hash check, then status check, then certificate lookup stays the same, so the first error code a caller sees does not change. In GetSigningCertificate, the foreach still returns on the first match, and the null fallback stays. BytesEqual keeps its length check before the byte loop. In ToRsaKeyParameters, the DSACryptoServiceProvider rejection stays where it is. The (object?) casts in the null comparisons stay as well, since they are probably there to avoid any overloaded equality operators on the BouncyCastle types.

The same cleanup fits elsewhere. RsaSigner's key-size method copies bitLength into size only to return it, so I'll return bitLength directly. Other files probably carry the same pattern and should get the same treatment, but they still need a look one by one. None of this touches signatures, so callers are unaffected.

Tests should pin down that behaviour is unchanged:
- Each public method still throws ArgumentNullException for a null input.
- Malformed data still yields ArgumentException.
- A hash mismatch still gives DocumentBindingFailed. In VerifyTimeStampToken, the trust status also goes back to Unknown.
- A status other than 0 or 1 still gives TimeStampStatusInvalid.
- A token with no matching certificate still gives the TimestampCertUnknown notice.
- A valid response still returns its GenTime and hash OID.